When I open the item shop's stats pages, the power-up level highscore stays unfilled unless I have opened the edit-stats page first. It should show the best saved power-up level (for example 5 when one power-up reached level 5) alongside the other records and times.

The scene builder puts the PowerUpReset component under the editStatsPage2 node, and its input field and save button sit under that same node. PowerUpReset is also what fills the powerupLevelHighscore label. Edit page 2 is probably inactive until someone navigates to it, so PowerUpReset's startup code probably never runs while the player is on the stats pages. That leaves the label empty. I could make the stats page fill the label itself, but that would duplicate logic PowerUpReset already owns. Instead I will parent PowerUpReset to the shop root so it is active whenever the shop is. Its input field and savePowerUpLevels button stay on editStatsPage2, now created there directly. I will update the builder comment to match.

The stats test should seed the four purchase-level prefs with mixed values, including a zero (2, 5, 0, 1). It then pins down that the second stats page shows "5" in powerupLevelHighscore next to the gold and time highscores. That proves the highest level wins without anyone opening the edit page.